A Lua script in a strategy monitor has no way to subscribe a strategy server's reply event first and send the in-event later. When a control request carries an in-event, the in-event always goes out right after the request. The script is also never told whether the in-event was sent, so it cannot react to a failed send or continue its flow once the send is done. Scripts need to register only for the reply, and to get the event ID and the send's result back on the UI thread so they can update their display safely.

Today, SendAsynRequestMethod calls MethodFormCppDll.sendRequest while holding m_lock4Send. Right after that, whenever the bean is not null, it calls DealInEvent. DealInEvent subscribes the in-event, sends the fields through SendFields, and returns the result directly. Nothing lets a caller attach a request's bean only to register the reply subscription. Nothing routes the result back to a script either: the int goes to whoever called DealInEvent, and a Lua caller on the worker thread never sees it.

I'll add a flag to ControlSSBean. SendAsynRequestMethod checks it and skips DealInEvent, so the reply event is subscribed and the in-event can be sent later. I'll also give the bean a LuaTools reference and a callback function name. DealInEvent keeps the result in a local and leaves its own lock block on m_lock4Send. If both the script and the function name are set, it then calls ExecuteFunctionInUIThread with InEventEventID and the result, and finally returns the result as before. The callback runs outside DealInEvent's own lock block on purpose, though when SendAsynRequestMethod calls DealInEvent it still holds m_lock4Send. Running script code while holding the send lock could block the worker, or deadlock if the script sends again. Marshalling to the UI thread is what lets the script touch controls. A caller that leaves the new fields empty sees no change, because an empty function name or null tools means no callback. I'm also adding a delegate type for redrawing the strategy-server status lights on the UI thread. It probably gets used by the other monitor-side changes.

Tests should check three things. With the flag set, only sendRequest runs. With the flag clear, the in-event still follows the request. The callback fires once, with the event ID and the same value DealInEvent returns, and it does not fire when either callback field is missing. I still need to check the Lua-side binding that fills these fields.